The dual-site switchover code is hard to read because several names are misspelled or misleading. The network-timeout counter, the method that starts the application close on its own thread, and the retry counters are misspelled. A method called ClearIP4 actually releases the shared public address configured as IP3. GetLocalIP does not fetch an address; it answers whether one sits on a local interface. The network reconnect thread and the database switch code have the same problems. I want the names to say what the code does, so that maintainers stop misreading the switchover logic. Behaviour must not change.

Today the monitoring loop reads ConfigClass.NetworkErrorTimeOut into iNworkErrorTimeout and falls back to 10 when parsing fails. It compares LocalPortFlag and RemotePortFlag against that value with >= to decide when the network is down. When it needs to stop the monitored application, it calls ProgramCloseRunTread, which runs ProgramClose on a separate thread and does not start a second close while one is still running. At the end of a close, if isAutoIP3 is "1", it calls ClearIP4. That method reads ConfigClass.IP3 into CommonIP and uses GetLocalIP to check whether this machine holds it. If so, it clears the address and keeps retrying while the address is still present. The database-abnormal branch caps its attempts with iRetyCount.

The trouble is only in the names. "Nwork", "Tread" and "Rety" are plain typos. ClearIP4 is wrong in a way that matters: its body deals only with IP3, and its caller is guarded by the isAutoIP3 flag. Anyone reading the close path would look for a fourth address that does not exist. GetLocalIP sounds like it returns an address, but it returns a bool: true when some interface carries the given address, false otherwise or on error. Its own summary says it gets the current IP. That makes the retry loop in ClearIP4, which runs while the check is true, read strangely.

I will rename each of these to a name that matches what it does. The timeout becomes iNetworkErrorTimeout, the close launcher ProgramCloseRunThread, and the retry counter iRetryCount. ClearIP4 becomes ReleaseIP3, and GetLocalIP becomes IsLocalIP. I will rewrite the two summaries to match. I considered only fixing the spelling of ClearIP4 and adding a comment. But the number in the name is the misleading part, and a comment would sit right next to a name that still says IP4. Renaming is cheap because every caller is in this project.

Edge cases are few because I am not changing any logic. The TryParse out parameter and its fallback must point at the renamed variable in both places. Otherwise the comparisons would pick up a stale or undeclared name and the build would fail. The comparison operators, the value 10, the retry count of 3, and the step that pushes the counter past the limit all stay as they are. The Chinese log and status texts stay untouched. ProgramCloseRunThread is public, so I still need to search the whole project for other callers, and for any reference by string, before renaming it.

Related files need the same treatment in the same pass. The test that calls the close launcher twice has to use the new name. In the network client, m_NetConnetThread becomes m_NetConnectThread and m_NetConnetClass becomes NetConnectThread, and the comment that names the reconnect loop follows. In the database switcher, mirrorIP becomes mirrorHost, because it holds "主机" or "备机" and never an IP. I will leave the Chinese text in the messages it builds unchanged.

For tests, the existing test is the right guard. It calls the close launcher, waits a second, calls it again, asserts the same m_ExeCloseThread instance, then waits for the thread and for the program to stop. That pins down that the rename did not change the single-close behaviour. Beyond that, a clean build is the main check, since a missed reference to any old name fails to compile. If a test for releasing IP3 is practical, it should check that release happens only when the shared address is actually on this machine.